The free build should stay free: a premium flag saved in player preferences should not turn on paid behaviour, and the test harness's "press" command should only reach what a real button can reach, not debug helpers or purchase callbacks. Once those rules hold, the gameplay tests here break: two of them mark the game as paid through the saved premium option and add tickets or coins through pressed debug methods. These tests need to keep covering ticket drops, premium continues and coin unlocks by setting up that state directly instead.

These tests set up their state through the same paths a player can't reach. ATicketDropSpendsTenTicketsAndAPackOfDropsOnlyOncePaid and APremiumContinueCostsFiveTicketsAndATradeInUpgradeCostsMoreCoinsEachTime write OptionsManager.isPremiumVersion before Boot so that Persistence copies it into PREMIUM at startup. Tickets and coins come from Run("press CoinBank DebugAddTickets") and "DebugAddCoins". Persistence will no longer copy the saved option into PREMIUM, and Press will refuse any method starting with Debug. So the old setup would boot a free game with no added tickets, and the assertions on ticketManager and ticket counts would fail.

The straightforward fix is to arrange the state in test code rather than through the harness. Before Boot I set Persistence.PREMIUM = true, since that static is what the game reads for the paid variant. I call CoinBank.Instance.DebugAddTickets() and DebugAddCoins() directly on the live instance after Boot. I don't try to loosen the Press filter for tests. The point of the refusal is that "press" mirrors button clicks, and a companion test checks that a saved premium key and a pressed PurchaseSucceeded change nothing. Other files' tests switch to the direct CoinBank calls the same way. The real button presses such as ButtonStartGame and GUIButtonTicketsContinue DoClick stay as they are.

PREMIUM is a static and so outlives a single test. In the continue test I set it back to false right after the continue assertion. The second half prices trade-in upgrades in coins and probably expects the free build, and this keeps the flag from leaking further. Whether Boot resets PREMIUM between tests still needs a look, because the ticket-drop test leaves it set. Each test should still pin its original outcomes: the pachinko scene, setComplete mode and zero tickets left after a drop, gameplay resumed with one player after a paid continue, and the notEnoughCoins panel before coins are added.